The test suite has no check that the program offers updates. At startup, when update checking is on, the program should fetch the version from the update site. It should ask whether to download only when the site's version differs from its own. If the user says yes, it should open the download page. It should also clean up the version file it fetched. We want job 17 covered alongside the other jobs.

The test driver module runs each job in turn through Run, and the copy tests keep a private ExplorerCalls helper. That helper puts a fake explorer.exe first on PATH and records each argument it is handed, one line per call. The update check also ends by handing a download address to explorer.exe. So the new window test needs the same recorder. I'll move ExplorerCalls into the driver module as a public function next to WriteFile and Version, and delete the private copy. Copying it into the window tests would leave two definitions of the fake to keep in step. I'll register job 17 before the About test, which probably has to stay last.

The helper prepends the directory only when PATH doesn't already start with it, so calling it from both test modules doesn't stack entries. The calls file keeps growing across calls, though. The update test should probably run before anything else that launches explorer in the same run, or the trimmed read will see extra lines. That ordering needs a look.

The test should pin down four things. The offer's exact text. The address explorer receives after answering Yes. That version.txt doesn't stay beside the exe. And that no question appears when the site reports the program's own version.